In the coat/character store, unlocking a coat by sharing or following can grant the wrong coat. The share or follow result comes back later, and by then the player may have scrolled to a different coat. The completion handler then acts on whatever coat is showing at that moment. It can unlock that coat, colour it and mark it owned, or skip the grant entirely if the coat now showing uses a different lock type. The coat the player actually shared or followed for should be the one that gets unlocked, whatever is on screen when the result arrives.

Today OnUnownedBtn disables touch and switches on _currentData.lockType. For Share it calls ShareManager.ShareImage with OnShareOrFollowComplete as the callback, and for Follow it calls FollowMainPage with the same callback. Both branches re-enable touch right after starting the request, so the player can keep scrolling while the share or follow is still pending. When OnShareOrFollowComplete(bool result) fires, it reads _currentData again. It checks that lock type, calls GainAvatarByFollow for Follow, and sets tmpOwnDict, SnsGainAvatar, ColorCharacter and the PosIndexByCoatId lookup for the page rebuild all from _currentData. Its own comment admits the visible coat may have changed. The re-check of the lock type only keeps it from crediting a coat with a different lock type. It does not stop it from crediting a different Share or Follow coat.

The fix is to capture the coat at the moment the button is pressed. I take a local copy of _currentData at the top of OnUnownedBtn and pass it to the completion handler through a lambda, so the handler gets both the result and the coat. I could instead store the pending coat in a field. But two quick requests would overwrite it, and it would need clearing. A closure ties each result to its own request. The ShareManager callback signatures stay as they are, since the lambda still takes just the bool.

Inside the handler every _currentData reference becomes the passed coat: the null check, the lock type checks, the ownership update, the colouring and the index used for pageScroll.ReInitialized. The pageScroll != null guard stays. After the rebuild the page moves to the unlocked coat's position, which may not be where the player had scrolled. I think that is acceptable, but it needs a look. Any code after ReInitialized that still reads _currentData also needs checking. The Share branch still passes _currentData.cid as the share payload, which is the same coat as the captured one at that instant, so that is fine.

A test should start a Share unlock on coat A, change the current coat to B, and then deliver a true result. It should confirm that A, not B, gets its tmpOwnDict entry, SnsGainAvatar and ColorCharacter. It should repeat this with a Follow coat and check that GainAvatarByFollow fires. It should also confirm that a false result changes nothing.